When a character throws a fake tile from an origin point that is away from the world origin, the trail effect does not stay on the flying tile. It keeps its own world position instead. The trail should sit exactly on the thrown tile and move with it, so the throw looks right. A level test should check this.

In ThrowFakeTileAtBaseBehaviourActor, when trailFakeTilePrefab is set, the code instantiates the trail and sets its localPosition to zero. Only after that does it assign res.transform as the parent. Before parenting, localPosition is a world position, so the trail lands at the world origin. Assigning transform.parent keeps the world position, so the trail ends up offset from the tile by the tile's own position. The existing comment already notes that the trail keeps its own world position rather than the tile's. The fix is to swap the order: parent first, then zero the localPosition. I could instead copy res.transform.position into the trail, or use SetParent with worldPositionStays false. Swapping keeps the code closest to what it was meant to do, and I'll rewrite the comment to match. The layer assignment stays as it is.

The test runs the level 3 throw, where the character throws a crystal bomb. It finds the actor, gives it a plain GameObject named "Trail" as the prefab and an origin transform at (1, 2, 10). That origin is off zero, so the old ordering would leave a nonzero offset. It hooks OnThrowFakeTile, finds "Trail(Clone)", and records its position minus its parent's position. After the action it asserts that this offset is Vector3.zero. It unsubscribes the handler in Ended, the same way the existing OnActionFinished hook is cleaned up.